The hand-written render trees in the dashboard's content-management "add" pages, such as the Add New Event form, clutter every localized string with an explicit cast at the call site: page titles, field labels, the date label and the Save button. The form model passed to EditForm gets the same treatment. The casts make these long BuildRenderTree methods harder to read and review, and they are applied across the sibling pages by habit, not need. I want them gone from these pages, with every rendered title, label, button text and form binding unchanged.

Today BuildRenderTree wraps each localizer lookup in a string cast before handing it to the builder. That covers the "Add New Event" title on PageLayout, the "Event Name" label on TextBox, the "Event Date" label content and the "Save" button content. It also casts Model to object when setting EditForm's Model attribute. None of this seems to be doing real work. The builder's AddAttribute and AddContent overloads should accept these values as they are. The localizer result probably converts implicitly to string, and if it lands in an object overload instead, its text value is what gets rendered. Model goes to the object overload whether or not it is cast. So the casts are probably just noise left over from the pattern these pages were written in.

I'm removing the casts and nothing else. I could add a helper or route these strings through a local variable, but that adds indirection for no gain. The sibling pages for facilities, offers, halls and news use the identical pattern, so I'm doing the same cleanup there to keep them consistent. Any other pages following this convention probably need the same treatment.

The main thing to watch is overload resolution. Dropping a cast must not send a value to a different overload that renders differently. For AddContent in particular, the value should not end up treated as markup or as a fragment. I'll check what type Localizer's indexer returns and which overload the compiler now picks at each call site. The sequence numbers stay exactly as they are, since Blazor diffs on them. The bound inputs, ValueChanged callbacks and the OnValidSubmit wiring to SaveAsync are left alone.

A render test for the Add New Event page should confirm three things. The PageLayout Title and the TextBox Label receive the localized text. The label and submit button contain the localized strings themselves, not a type name. EditForm's Model is still the page's Model instance, so validation and submit continue to work.